Farmhands hired at the worker lodge need their daily wages to come out of the lodge's payroll fund, which the player tops up. Once the fund can't cover a day, the workers should show as unpaid and the lodge should report the shortfall, with the amount needed. Without this, players can't see whether their workers are being paid.

I want wages settled at day end against the lodge's payroll fund rather than handled elsewhere. How wages are handled today, if at all, still needs a look. The log line should report the worker count, the lodge location, and the fund balance before and after. The status dialogue should show the current payroll balance and mark each worker as paid or unpaid. When the fund can't cover a shift, the lodge should show a per-worker issue that gives the required amount. A silent skip would leave players guessing. Because worker state, payroll logging and building issues probably live in other files, those need matching edits.

The test should fund 1000g, hire two workers and end the day. The log must read "500g -> 0g", which fixes the wage at 250g per worker, and both workers must show as paid. After a second day end, both must show as unpaid, and the lodge must list Worker2's issue with 250g required. Partial funds, where one worker is covered and another is not, are worth deciding explicitly. A paid worker should probably not be charged twice.